Hardware cards in the report have no pictures. After a scan, the report page and the exported report should show images for the detected hardware whenever the build can go online. An offline build, or a failure to fetch the images, must never break or hold up the scan. Failures should only be logged.

Today ScanService.RunAsync runs the modules, reports "analysis" progress, and runs AnalysisEngine. It then calls beforePublish and saves the report through ReportStore.Save. Nothing attaches images to the hardware cards. Both the page and the export are built from the saved report, so the images have to be on the report before Save. That puts the fetch after analysis and before beforePublish. I check BuildConfig.OnlineEnabled, open an ApiClient in a using block, and await FetchHardwareImagesAsync(report, ct). The user sees images in the report, so this is the right point rather than a later lazy load.

A failed fetch has to be quiet. I catch exceptions only when ct is not cancelled, so a real cancellation still propagates as it does elsewhere in the scan. Logging goes through App.Log, and App is a WPF type. I put that call in its own small method so RunAsync itself does not reference App. Callers without a running app, probably tests, then never load it unless there is something to log. A test should pin down that an offline build skips the fetch and that a fetch failure still saves the report.